Every call site in the dialogs and UI scripts reaches shared managers through the long generic form SingletonMonoBehaviour<T>.Instance. Examples are the ad banner manager, the render-texture camera and the framework core. The form is noisy and makes long expressions hard to read. We want these singletons reached directly by class name across the project, with no change in behaviour.

In ImageSaveCheckDialog, OnOk and OnClose hide the banner through SingletonMonoBehaviour<InterstitialAdManager>.Instance. SaveImage and OnClose read SaveFilePath and FileName through SingletonMonoBehaviour<CameraRenderTex>.Instance. The other dialogs and ShareButton use the same form for InterstitialAdManager, CameraRenderTex, Framework.Core and LabelManager. In DetailCookToolDialog and DetailNukoDialog the generic prefix is repeated several times inside one expression. Here I'm replacing each use with the type's own static Instance, for example InterstitialAdManager.Instance and CameraRenderTex.Instance. Each call keeps its receiver, arguments and order, so the banner is still hidden before base.OnClose, and the temp file is still checked and deleted first.

For this to compile, each of these classes must expose a static Instance of its own type. If they derive from SingletonMonoBehaviour<T>, an inherited static Instance probably already allows the shorter call. I still need to check that base class, and Framework.Core in particular, since it lives in a namespace. The rewrite has to cover every caller project-wide so no old-style reference is left behind. No new tests are needed beyond a build. A quick smoke test should confirm that saving, discarding and sharing an image behave as before.